Several score and timer displays compute their numbers with extra casts and float round-trips that add nothing and make simple arithmetic hard to read. I want these expressions simplified so the intent is obvious, while every displayed value (respawn countdown, accuracy, wave coin reward) stays exactly the same.

In the respawn countdown, `Infected` casts `timeSpan.Milliseconds` to float before dividing by `100f`. The float literal already forces float division, so the cast is noise. Dropping it keeps the tenths digit unchanged. For 2.345 s, Milliseconds is 345, giving 3.45 and a floor of 3, so "2.3s". For 2.05 s, 50 gives 0.5 and a floor of 0, so "2.0s". `timeSpan.Seconds` stays as it is. I am only touching the tenths expression and leaving the display format alone.

The same cleanup fits the survival end screen. For accuracy, casting just `shotsHit` to float is enough to keep float division. I must not remove both casts, or 7/9 would become integer 0 instead of 78%. The coin reward floors `wave*1.0f` and subtracts one. `wave` is probably an int, so that is just `wave - 1` under the same 0–100 clamp, and I should confirm its type. Tests should pin the two respawn strings, 78% for 7 of 9 shots, 0% with no shots fired, and coin payouts of 0 for wave 1 and 5 for wave 6.